When a cut feature's polygon and an item's polygon do not overlap at all, building the rows crashes instead of skipping the item. An item whose area is entirely outside the cut should simply get no row, the same as one whose area is fully used up by earlier items.

Right now rowPoly starts as the cut feature's DMultiPolygon intersected with itemPoly, with GetPolygonComponents called straight on the result. Then, for each polygon in geometricUnion, the code subtracts it the same way. Afterwards it checks rowPoly for null and skips the item, which tells me an empty result comes back as null. The intersection is probably no different: when there is no overlap, ComputeIntersection returns null, and calling GetPolygonComponents on it throws. Even if only GetPolygonComponents returned null, the next ComputeDifference call on that null rowPoly would throw before the null check could run.

I want null to flow through instead of adding separate checks. So I use the null-conditional operator on the ComputeIntersection result and on rowPoly before ComputeDifference. A null rowPoly then reaches the existing null check, and the item is skipped as the comment describes. I have not checked whether ComputeDifference itself can return null. If it can, the GetPolygonComponents call after it needs the same treatment, and I should look at that. A test should cover an item that is completely outside the cut: it should produce no row and raise no exception.